Saving an edited import structure can destroy the structure file. If the column edits cannot be applied, for example when two columns are given the same name, the save quietly leaves a broken file behind and shows nothing. Saving should not touch the file unless the edits apply cleanly, and any error should be reported to the user. Related problems: edit tables without a "Defines Import Data Source Name" column should still apply, loading a structure from a database should not leave the connection open, and columns should be ordered by numeric index, so "2" comes before "10".

In SaveStructureToFile the file is opened with File.CreateText, and the header lines are written first. Only after the "Column Properties" line and the property count does the method call SetStructureEditTable, which copies the edited rows back into dataProperties. CreateText has already truncated the file by then. If SetStructureEditTable throws, the exception escapes the using block to a bare catch that swallows it. The user sees nothing, and the file on disk holds only a header. A name clash is the obvious trigger. Two rows given the same name probably collide on the key of CustomProperties, though I still need to confirm exactly where it throws. The count written just before the call also reflects the state before the edits were applied.

The fix is ordering. Edits get applied before the file is created, so any failure happens while the old file is untouched, and the catch reports the exception with MessageBox.Show instead of hiding it. I considered writing to a temporary file and swapping it in. That covers failures during writing itself. But the failure that matters here comes from applying the edits, and moving that call ahead of CreateText is the smallest change that protects the file. The structureTable.Rows.Count > 0 guard stays as it is, so an unedited structure saves exactly as before. One open point: if SetStructureEditTable fails partway through, dataProperties may already be partly changed in memory. The file stays intact either way, but the object may not, and that still needs a look.

Inside SetStructureEditTable, the "Map To Column", "If Blank Repeat Value from Previous Row" and "Defines Import Data Source Name" values are read by position, using indices 1, 2 and 3. I will read them by column name instead. The data-source-name column is read only when structureTable.Columns contains it, so a table without it no longer breaks the apply step. The later fields (type, list values, reported value) are still read by indices 4 to 6. If the optional column can really be missing, those positions would shift. I need to check how GetStructureEditTable builds the table before I rely on them.

In the method that loads a structure from a database, the OleDbConnection and OleDbDataAdapter are never disposed. The connection stays open, and probably the database file stays locked, after the load. Wrapping both in using blocks and filling the DataTable inside them fixes that. Parsing with LoadStructureFromDataTable then happens after the connection is closed, and the existing columns are still cleared only after a successful read and parse.

The ordering helper sorts by ColumnIndex, which is a string, so "10" lands before "2". I will sort first by the parsed integer, putting non-numeric values at int.MaxValue so they fall after all numbers, and then by the raw string so ties stay stable and text indexes keep a consistent order. The surrounding try still returns null on any error.

For tests, the key case is a structure file with two columns, "Row" and "Code". The test gets the edit table, sets the second row's name to equal the first, and saves. It closes the MessageBoxForm that appears, then reloads the file and asserts the column names are still "Row" and "Code". Worth adding as well: an edit table without the data-source-name column, a numeric-order check with indexes "2" and "10", and a database load followed by deleting or reopening the file, to confirm the handle is released.